The splash-screen flag reads backwards. It is named as if the splash has already been displayed, but it starts true and is cleared after the splash runs. Readers misread the first-Draw logic. Rename it so its meaning matches its use, with no change in behaviour.

Right now `m_splashScreenDisplayed` starts as true, and its doc comment says it is "True until the first Draw". In Draw, the branch guarded by it calls DisplaySplashScreen, SplashScreenSleep and ForceResourcesToLoad, then sets the flag to false. So the true state actually means the splash has not been shown yet. The name says the opposite, and a reader checking "if displayed, display it" would likely suspect a bug. I want a name whose true value matches the state it describes: `m_splashScreenPending`. The existing comment already reads correctly against that name.

I could instead invert the flag: start it at false, negate the check and set it to true afterwards. That touches more logic for no gain and risks flipping the behaviour by mistake. A pure rename keeps the initial value, the condition and the reset exactly as they are. I still need to search the project for any other reference to the old field name. Since behaviour does not change, the only test worth having is one that checks the splash shows on the first Draw and never again.